The destination dialog no longer compiles, because the DestinationKind enum now names the Azure blob storage kind AzureBlob, not Azure. The dialog still uses the old name in two places: where it decides which fields to show for each kind, and where it checks the input. The Azure container destination needs to build again and behave as it did before.

The dialog uses DestinationKind.Azure twice. The field-visibility method shows _bucket for S3 or Azure, so the bucket box doubles as the container box. The validation switch returns "Enter the container (or a container SAS URL)." when the container is blank and the secret does not start with "http". The enum member is now AzureBlob, so both references break. The nearby notification dialog had the same kind of rename, Mail to Smtp, and it was handled by updating the references. I'll do the same here and keep the logic as it is. The other choice would be to re-add an Azure alias to the enum, but that keeps two names for one kind alive. Since the checks on this kind are purely name-based, renaming the two references changes nothing else.

Other spots still need a look. Anything that maps a kind to a display label or a list entry probably switches on the old name too, such as the Kind column in MainForm's destinations list or a kind picker. A test should open this dialog for AzureBlob and check three things: the bucket field is shown, an empty container with a non-URL secret is rejected, and a secret starting with "http" is accepted even with no container.